In the Dapper repository base class, the static per-type cache that backs GetByID and GetAll goes stale. Once it is filled it never changes, so an entity created, updated, patched or deleted through any repository of that type still reads as it was before. In a long-running process that means deleted rows still appear and new rows stay missing. After a write made through these repositories, cached reads should reflect it. Changes made directly in the database without going through a repository do not need to be picked up.

Today CacheDictionary and CacheList are static, so each closed T has one copy shared by every instance. Once filled, GetByID and GetAll read only from them, and the summary comment says outright that nothing in the class changes them afterwards. Create, Update, DeleteByID and the delta-based patch each run their statement through DapperHelper.ExecuteAction and return. Because the statics are shared, a write through one repository instance leaves stale data in another instance's reads too.

I plan to add a private RefreshCache that takes the same lock (obj) used for filling. If CacheList is non-null, it nulls both collections and calls CacheAllValues. If the cache was never filled, it does nothing, so repositories that never cache pay no reload cost. A full reload is simpler than editing the dictionary and list by hand. It also covers patch, whose resulting row I would otherwise have to rebuild. Taking the lock keeps readers from seeing one collection nulled while the other is still set, assuming the read paths also lock or check under obj. That still needs a look. I call RefreshCache after each of the four write paths and rewrite the static comment so it no longer claims the cache never changes.

The existing test currently deletes through gadgets and expects the cached read to still return "Lamp". A write through a repository now refreshes, so that test should use a raw SqlConnection UPDATE instead, to show that out-of-band changes stay invisible. Then the test should check that Create through one repository shows up in another's GetAll, that Update and Patch change GetByID, and that DeleteByID removes the entity from both GetByID and GetAll.